When a document-level discount is distributed across rows and the total doesn't match, the rounding correction is applied to the last row of the temporary discount table. If no discount rows were created during distribution, it overwrites a pre-existing row. The correction should only ever touch rows the distribution produced.

The code counts callaza_a_dtTempDST.Rows into iReduceRowCount and then distributes dDocDiscSum across rows, accumulating dPrevDiscSum. Afterwards, if dPrevDiscSum differs from dDocDiscSum, it reads U_CALLAZA_SS from the last row of callaza_a_dtTempDST and adds the difference there. That last row is assumed to be one the distribution just appended. When the loop appends nothing, for example because every row is skipped or limited, the last row belongs to data that existed before, and the correction corrupts it. If the table is empty, indexing Rows.Count - 1 is probably invalid too.

I'll capture the row count into a separate iStartRowCount right after iReduceRowCount. I can't reuse iReduceRowCount because its name suggests it is modified later. The correction is then gated on Rows.Count being greater than iStartRowCount. When nothing was added, the mismatch is left uncorrected rather than pushed onto an unrelated row. A test should cover distribution that adds no rows and leaves earlier rows unchanged, plus the normal case where the last new row still absorbs the difference.